The harness's "click" command and the screen listing treat a button as clickable whenever it is active and enabled, even after it has slid off the screen. An example is the pause button after game over. Only buttons that are really on the screen should be listed or clickable, so that tests match what a player can actually touch.

Right now Clickable walks EngineHost.AllObjects and returns the enabled Button of the first object with the right name that is activeInHierarchy. The screen printer applies the same test when it lists "button" lines. Neither looks at position, so a gameplay button animated out of view still counts. A test could then click Button_pause after game over and reach a state no player can reach. ScreenPrinter already has Cell, which returns false when an object's position falls off the screen. I will make it public and add it as one more condition in both places. Writing a second bounds check would let the list and the click command drift apart. Cell works only from the transform's position, so a button whose centre is just off the edge counts as gone. I accept that.

The failure message gets "on the screen" added. A test should check that after game over Button_pause is neither listed nor clickable. Tests that relied on clicking a hidden button, such as pausing a finished game, probably need another route, for example quit.